The inspector controls are moving into their own controls assembly, and this SMDR inspector no longer builds there. It still reads its message and status strings from the main application's resources, pulls in namespaces from contact-center, inspector-utility and reporting-utility assemblies the controls project no longer references, and checks work-item status values that have since been renamed. The control should compile inside the controls project, use that project's own resources and the current status names, and behave exactly as before: the same warnings, the same status-bar text, and the same replay status line.

Today this control qualifies every user-facing string as jaltaRen.Properties.Resources: the empty-grid refusal before the export wizard, the missing-date, media-server and call-type warnings, the search error and no-data boxes, the max-records warning, the filtered-records total and the search-complete text in the status bar. Once the file sits in the controls project, that root Properties namespace is not there. Because the file is declared in namespace jaltaRen.WinForms.Controls, a plain Properties.Resources reference resolves to jaltaRen.WinForms.Controls.Properties.Resources. So I can shorten every reference instead of writing the full path or adding an alias. The state class takes the alias route with a using for Resources, but here the shorter qualification reads cleanly and follows the existing call sites.

The replay status handler compares ItemStatus against WorkItemStatus.Active and WorkItemStatus.Inactive. Those names no longer fit the enum in jaltaRen.Configuration.EnterpriseServices.Types. The sibling inspector, which compared against Processing and Inactive, is moving to InProgress and Pending, so I use the same pair here. InProgress takes the "started at" branch and Pending takes the waiting branch. Any other status still leaves the string empty before OnReplayCurrentStreamTime is called. The comment above that block still talks about active and inactive items, and it is probably worth bringing in line with the new names.

The using block brings in Inspector, ContactCenterManagement.Configuration, Reporting.Utilities and ContactCenterManagement.Work. Nothing in this file should need those now, and they point at assemblies the controls project probably does not reference, so I drop them. I add jaltaRen.WinForms.Wizards, as the sibling inspector does, because the wizard types now live there. I still need to check which wizard types this file uses and confirm that the remaining Messages and Reporting.Data usings still resolve.

One thing to watch: in the sibling inspector, a new using made Application ambiguous and forced a fully qualified System.Windows.Forms.Application. This file may hit the same clash wherever it calls Application or uses another short name that the Wizards or Inspectors namespaces also declare. The compiler will point these out, and I will qualify each one where it appears instead of removing the using. The controller's LaunchExportWizard gets the same Properties.Resources treatment for InspectorSearchResultExport, so the export path keeps working from this control's RowCount check.

The controls project's resource file has to contain every key this control reads: CanNotSaveResult, SMDRInspector, SelectValidDate, SelectMediaServer, SelectCallType, ErrorOccurredDuringSearch, ErrorReadingSearchResults, NoDataSelectanotherDate, SearchResultExceededMaximumPleaseRefine, SearchComplete, FilteredRecords, StartedString and WaitingForStatus. Any missing key is a compile error rather than a runtime surprise, but the text should also match what the main application showed, including any localized resource files. I am not changing the logic around those strings. The ConstraintException string comparison, the MaxRecordsSurpassed extended property read, and the finally block that always writes the search-complete text all stay as they are.

The first check is that the controls project builds with this file. Beyond that, a test of the status handler should confirm three things: an InProgress response produces the started label with the created time and a tab, a Pending response produces the waiting text with the ellipsis, and any other status produces an empty string. A quick manual pass should trigger each warning: search with no dates, no media server or no call type, and export an empty grid. Each box should show the expected caption and text from the new resources.